The main UI code still talks to add-ins through the old module vocabulary: ModuleManager, LoadedModules, ModuleBase, InitInstalledModuleList and LoadAllModules. The add-in side now uses plugin naming everywhere: the base class that add-in libraries derive from is PluginBase, and the manager keeps a list of installed plugins. This file should follow the same naming. Add-ins must still be loaded at startup after the device manager comes up, told about every device that is plugged in or removed, and shut down when Emily exits, all the same way as today.

Right now this file reaches add-ins through Singleton<ModuleManager>. In the device-added handler it walks LoadedModules and calls ModuleBase.DeviceAdded with the VID, PID and the handle cast to int. The removal handler does the same with DeviceRemoved, and it does this before removeDevice runs, so add-ins hear about an unplug before the configurator and the menu are cleaned up. shutdownEmily calls ShutdownAll. Startup calls InitInstalledModuleList and LoadAllModules right after StartDeviceManager and before checkAutoLaunch. The add-in contract is now PluginBase, with the same DeviceAdded, DeviceRemoved and Shutdown signatures. The manager class has gained LoadAllPlugins, which loops over its installed plugin info, so these call sites have to move to the new names or they will not compile.

I am keeping this a pure rename and not redesigning how notifications go out. For example, the manager could raise its own device events instead of being called here. But the ordering rules carry real weight. Removal notice has to go out before removeDevice. Loading has to happen after StartDeviceManager, though only the removal order is described in an inline comment. So I keep each call at the same spot and change only the identifiers: PluginManager, LoadedPlugins, PluginBase, InitInstalledPluginList, LoadAllPlugins. The ShutdownAll name stays as it is. I still need to confirm that PluginManager really exposes InitInstalledPluginList, a LoadedPlugins list that supports ForEach, and ShutdownAll. The LoadedPlugins entries must also carry a PluginBase member. The manager's lookup now reads p.PluginDevices, and the PluginInfo definition needs to match.

A test should check that plugins load once at startup, after the device manager starts. It should check that DeviceAdded and DeviceRemoved reach every loaded plugin with the right vid, pid and handle, and that removal notice comes before the device is dropped. It should also check that shutdown reaches each plugin. I should search the codebase for any remaining references to ModuleManager.